The space station's markets don't behave as a player would expect. In the module market, the fleet's stored modules are listed without their names. Buying a module charges an amount other than the price shown on its row. The ship market offers nothing at all, so a ship can't be bought at a station.

Separately, at Ceres the wormhole can be discovered, but a course set to its navigation point doesn't reliably take the ship there.

Wanted:
- Stored modules are listed by name.
- The price paid equals the price shown.
- The station sells a copy of each ship at its listed price. Its button refuses when the fleet can't afford it, and a bought ship joins the fleet.
- A course set to the wormhole ends at the wormhole.

Today, when SpaceStationEncounter moves a traded item, it charges the player `Mathf.Round(Prize * PriceMod)` on a purchase, and moves that amount in the station's money on a purchase or a sale. The row the player clicks shows only the base price. The test starts with 1000 Solaris and buys a Gun Turret listed at 150, so the honest expectation after the purchase is 850. Multiplying by PriceMod breaks that.

There are two fixes. I could show the modified price in the row, or I could charge exactly `Prize` in both directions. I'll charge `Prize`. The row is what the player sees, and it is probably already filled from `Prize` elsewhere. The sell branch needs the same treatment so the station's own money stays symmetric with the player's.

The missing names come from the test scene's module pool. Modules are instantiated and switched off straight away, so `ModuleBase.Start` never runs and never sets their language. That leaves the fleet's store rows blank. Calling `SetLanguage` with the saved language before deactivating each module fills in the names. It should also give the refit screen its "Size:Small" text, so that screen's expectation can grow too.

The ship market is empty because TradeShips gets an empty `Modules` array. I'll stock it from the ship prefabs under ShipsPrefabs, with a minimum of one and an upper bound of two per ship. That should yield one copy each, since the count's upper bound is left out.

Stocking also depends on a random store chance. To make it deterministic, I'll set `BaseStoreChance` to 1 on every built ship's FactoryInfo.

The station names its copy of a ship from a faction's list. So the player's captain should carry `FactionOpt.Player`; otherwise the naming probably falls back to something unsuitable. This needs checking against RandomShipNames.

The new ship-market test pins down several things. Prices shown as "Cost: …" are the hull-derived `BaseBuyCost` values. With 1000 Solaris every ship shows "Can't afford", and clicking that button changes neither money nor the ship count, which stays 1. The test then sets money to 7000 and clicks the first Buy button. It asserts that 7000 − 6250 remains and that, after enough frames for the ship to leave the dock, the fleet view reads "Ships 2 / 10".

Both screens are captured into one string, so the Freighter's "Can't afford" line may come from the first read. I won't read more into it than the assertions state. The errors check should include ShipStats, SpaceShip and FleetView, because a spawned ship exercises all three.

For the wormhole, the comment says its save id must be its own rather than one of the missions'. A collision there would probably send the course to a mission point instead. That fix lives outside this file and still needs a look.

In the test, the assertion that the cinematic camera targets the wormhole has to move into an action run right after the screen read. The course flight that follows may change the camera. The test then clicks "Set course" after Wormhole, closes the window, waits 1800 frames, and asserts that the player's ship is within 50 units of the wormhole.

The module test keeps its captain-hiring checks. It adds assertions that the fleet's list shows "Gun Turret 150" with a Sell button and then "Heavy Laser 600", that the station's list shows the Gun Turret with Buy, and that money reads exactly 850 before hiring.